When an update download starts from the beginning, the temporary file on disk is reopened without being cleared. Leftover bytes from an earlier, longer attempt stay past the new data's end, which can corrupt the downloaded update. A fresh download should leave only freshly written data in the file.

Right now the download opens saveFilePath with FileMode.OpenOrCreate, seeks to seekOffset, and writes whatever the input stream returns. OpenOrCreate keeps the existing length and content. So when seekOffset is 0 and a stale temp file from an earlier attempt is larger than what we write now, its tail survives. The file then holds the new bytes followed by old garbage. That breaks any size or hash check later, or produces a broken package.

My fix picks FileMode.Create when seekOffset is 0, which truncates the file, and keeps OpenOrCreate for any non-zero offset so resumed or ranged writes still extend the partial file. I don't want to truncate in every case because that would throw away the part a resume depends on. A test should seed a longer stale file, run a download from offset 0, and check that the final length matches the content length. It also needs a look at whether other writers of the same temp file assume the old behaviour.